The rounding parameter is called a radius percentage, but the code uses it as an absolute length. On the unit cube, 0.1 gives a 0.1 radius no matter how large the mesh is. The value should mean a share of the largest rounding the mesh admits: the largest radius for equal-radius rounding and the largest distance for equal-distance rounding. That way one setting behaves the same across meshes of any size. Failures also need to surface. When crease lines at a corner miss each other, or when optimized rounding finds no admissible loss, the computation currently goes on or reports success. It should report failure and build nothing.

Today, for option 0, the per-halfedge setup writes radiusPercentage straight into roundingRadius[hid]. For option 1, it writes the same value into roundingDistance[hid] for every non-boundary halfedge. The name promises a percentage, but the value is a length in model units. The class already carries upperRoundingRadius and maxRoundingRadius, which probably hold the largest admissible radius and distance. So the fix is to multiply the user's share by the matching bound: upperRoundingRadius for radii and maxRoundingRadius for distances. I still want to check that both bounds are computed before these loops run.

The second problem is error reporting in ComputeRoundingMain. computeRoundingLoss3 already seems to return something that signals failure, but case 2 ignores it. computeCreaseCurves is void. When its line intersection fails, it prints "intersection not found" and returns early, and ComputeRoundingMain then returns true anyway. That leaves callers with half-built data that looks valid. I will make computeCreaseCurves return bool, with false on the missing intersection and true after computeBoundarySurfaces. ComputeRoundingMain will then pass on both results. This is less intrusive than throwing, since callers already branch on the boolean. Whatever produces the "failed" log text for option 2 should stay as it is. I want a test to confirm that text appears and that nothing is output.

Every test that passes an absolute value has to be rescaled. On the unit cube the largest radius is half a face, 0.5, so the option 0 cube test should pass 0.2 to keep the expected 0.1 radius. I will note that reasoning in a comment so the number does not look arbitrary.

The octahedron test that compares options 1 and 0 needs a rethink. With both options scaled, the octahedron's bounds no longer make a clean, hand-checkable contrast. A triangular prism with unit edges works better. The largest distance is the caps' inradius, 1/(2√3). The largest radius is that value over tan 60°, which gives 1/6. With a share of 0.3, option 1 should give a distance of 0.3/(2√3) on every cylinder, and option 0 a radius of 0.3/6. The prism has 9 edges and 18 cylinders. Three faces are quads, so the shared-edge lookup must intersect A, B, C and D.

For the failure paths I can reuse the bent-cube fixture that already triggers "face not planar". Bending the corner vertex further, to 1.05, should make the crease lines miss each other. The test should then check for "intersection not found" in the log. It should also call RC_RoundedMesh directly through SetRadiusPercentage, SetMesh and ComputeRoundingMain, and assert false. For option 2, I will use a prism over a dart, a concave quad whose centre lies outside it, so no admissible loss should exist. The test should assert "failed" in the log and an empty output list.

Edge cases I am leaving alone include boundary halfedges, which still get no distance in option 1. Everything after computeRoundingLoss3 in the main routine is unchanged when it succeeds. The scaled values should remain within bounds for shares up to 1, but I will not add clamping unless the existing code needs it.